Several refusal and empty-result paths in the challenge screens have no tests. A mission whose prop purchase is refused for lack of gold, with the player sent to the gold shop and back, may not start on the next try. A shop prop the server refuses ("商品不存在") may not be buyable once it is back. The rally group list, when no group fits the player's level, may fail instead of showing an empty list. I want tests that pin down recovery in all three cases, so a refused request never leaves a screen stuck or throws.

The existing ChallengeTests cover the happy paths. A mission starts, a rally group is entered, and a world challenge is created with the expected gold deductions (5450, and 5600 - 100 - 500). What they never do is make the server say no partway through a flow and then try again. Those retry paths are where state is most likely to stick, for example a pending-purchase flag, a half-applied prop selection, or a button left disabled. I want each one pinned by a test that drives the real UI through Touch.Click and checks the server's view of the user at the end.

For the mission case I enter the menu, open the mission map, and pick the first mission. I wait for the shield prop row to show a count of "3", then select it. Before pressing goRallyBtnOnClick I set ServerUser["gold"] to 0, as if the gold had been spent on another device. The client still believes it has gold, so the refusal must come from the server. I expect the alert whose title is MenuSceneStr/AlertMsgNoGoldTit. Then I restore the gold to 5600, take the left button into ShopPanelCrtl, and cancel back. Pressing start again must reach the race through ToTheRace with GameModeType.Fuben. The assert is gold at exactly 5500, which means one prop charge of 100 and no double charge from the first, refused attempt. If the flow instead charges twice or never starts, the test will show it.

For the rally groups I need a state where no group fits. Raising showUserLevelMin on the first group to 7 does it, because the new player is level 6 and the other cup needs a car the player does not have. The test opens the list with llBtnOnClick, waits for the alert to clear, and asserts that spwanItem_0 is not shown and Engine.Exceptions is empty. The rallyGroups state is shared across tests, so I restore showUserLevelMin to 1 in a finally block to keep a failure here from affecting other tests. Whether the list code actually copes with zero entries still needs a look. An empty grid is an easy place for an index error.

For the world challenge shop I open CreateChallengeMatchPanel and wait for the props grid. Then I remove the first entry from the server's shop props, so the item vanished after the client fetched the list. Clicking the shield must produce an alert whose content is "商品不存在". I put the item back in a finally block, dismiss the alert, and click again. The shield's number has to reach "4". That proves the first refused purchase did not leave the item locked or the request marked in flight.

I mutate the server state directly instead of adding special failure modes to the fake server. That keeps the tests honest about the real refusal responses and needs nothing new in the test harness. Each test but the mission one ends by asserting no engine exceptions, because a swallowed exception in a callback would otherwise pass quietly.

If any of these tests fails, the fix belongs in the client flow. The likely places are wherever a pending request or a selected prop is cleared after an error reply. The tests themselves should stay as they are, since they state the wanted behaviour.